The migration code in the PST converter wizard is cluttered with needless noise. Strings get `.ToString()` called on them: the source directory, entries of `sourceFolders`, and the destination path textbox text. Some temporaries exist only to copy a value, such as a `temp1` that just mirrors `subFolderName`. The user-folder segment is held in a variable named `subfoldername1`, which is easy to confuse with `subFolderName`, the mailbox address. I want this code tidied so it is easier to read and to review, with no change in what the wizard does or logs.

Right now the upload routine calls `.ToString()` on `strSourceDirectory` when it looks for the last backslash and takes the folder name after it. It does the same to `txtDestinationPath.Text` when it builds `strFolderPath`, and to `sourceFolders[i]` in several places. Those places are the user-folder lookup, the `user` extraction, the `sPath` computation, the `ReadFolderStructure` call and the `main_user` loop further down. Each of these values is already a string, since the code calls `Substring`, `IndexOf` and `Length` on the results directly. So `.ToString()` only returns the same instance. Dropping it changes nothing.

The naming is the bigger readability problem. In the user-folder branch there is `subFolderName`, which ends up holding `userMailboxAddresses[k]`. Next to it is `subfoldername1`, which holds the first path segment under the source directory. The names differ only by case and a trailing digit, yet they mean different things: one is a mailbox address, the other is a folder on disk. I'll rename the folder one to `strUserFolder` to match the `str` prefix used elsewhere in the file. `temp1` is assigned from `subFolderName` and never reassigned before its uses. So I can compare `subFolderName` against `caSubFolderName` directly, test its length, log it, and assign it into `caSubFolderName` with no copy.

I could also pull the repeated "strip source directory, take the first segment" logic into a helper. The user-folder branch and the `user` extraction further down do nearly the same thing. I'm choosing not to do that here, because it would widen a cleanup into a restructuring and make review harder. The goal is a mechanical, behaviour-preserving pass, and a helper can come later.

There are a few edge cases to keep exact. Removing `.ToString()` from a null reference would throw in the same place as before, since `.ToString()` on null also throws. The surrounding try/catch blocks still catch it the same way. The case-insensitive match against `userFolderNames[k]` must keep the same arguments: start 0, count equal to the folder segment's length, `OrdinalIgnoreCase`, and the equal-length check. Only the variable name changes. The error file name and the report lines still combine the same `StringTable` entries with the same values, just through the renamed variables. `Mail_folderName` and `caSubFolderName` are still set from the same sources.

The same noise probably exists in the sibling upload and conversion routines. Those include the Exchange path that aliases `Client` as `Imap` and keeps `srcMboxLen`, a loop with `f_pst_name`, and an IMAP path that keeps `success2`/`success4` locals and a `MessageBoxButtons` variable. They should get the same treatment so the project stays consistent. Each one needs its own check that the removed locals really are unused. I also need to confirm that the wording and order of log messages and message boxes stay intact.

A test should pin down behaviour through the renaming. Given a source directory and folder list where a user folder matches an entry in `userFolderNames` case-insensitively, the resolved mailbox, the error file name "Error" plus folder plus ".txt", and the two appended report lines should match what they were before. Switching between two user folders should log once per switch. A folder with no match should leave `subFolderName` empty, skip logging, and still update `Mail_folderName`.